Logging in fails for anyone whose password has capital letters or leading or trailing spaces, because the login page trims and lowercases the password before sending it. The password should be sent exactly as typed, while the username keeps its current handling.

Right now btnLogin_Click takes TxtPassword.Password and calls Trim().ToLower() on it, the same way it treats TxtUsername.Text. That makes sense for a username, where case and stray spaces probably shouldn't matter. For a password it changes the secret itself. "Secret1" arrives as "secret1" and fails against the stored value. A password that really starts or ends with a space loses that space. So I'll pass TxtPassword.Password through untouched and keep the trim and lowercase on the username only. I won't move the normalization into LoginAsync, because the retry path there reuses the values it was given, and normalizing twice or in two places just invites drift.

There is one edge case. The empty check in LoginAsync compares against string.Empty. A password of only spaces is no longer trimmed, so it now goes to the server instead of raising the EnterUsernamePassword warning. I think that's acceptable, since it is what the user typed, and I'll update the comment to say so. A test should show that mixed case and surrounding spaces in the password reach LoginAsync unchanged, that the username is still trimmed and lowercased, and that a whitespace-only username still triggers the warning.